PMBus byte and word writes give back -2 when every byte was acknowledged, and they return the plain USB status when the device actually NACKs. Callers therefore treat good writes as failures and miss real ones. A successful write should return 0, and a NACK should return -2.

The write paths in UsbCommandModule read byte 0 of UsbIOBuffer after the transfer and save it as NackPosition. That byte is the NACK position, and it is 0 when every byte was acknowledged. The code sets UsbError to -2 when the byte is below 1, so the test is backwards. Clean writes come back as -2, and a real NACK falls through to whatever UsbError already holds. The fix is to set -2 when the byte is 1 or more. The same comparison appears in four places, and all of them need the change. I keep NackPosition as it is, because callers may still want the raw position.

For the test, I open a simulated XDPE132G5A loop. pmbWriteWord to 0x5A at command 0x44 should return 0 and store 0x1234 in the register in little-endian order. pmbWriteByte should also return 0. A word write to 0x70, where no chip answers, should return -2.